Several document pages report incomplete items on their signature controls in different ways: some reset and set errors, others set warnings or clear reason fields directly. Things like a missing legal form, a missing date or a missing IDW statement should appear as a consistent list of open items, the same way on every page. A stale message from an earlier check must not remain after the user has fixed the issue. This page should report its missing inputs the same way the other pages now do.

Right now CheckCanBeFinished calls ResetSignature on SignatureControl. It then calls SetError once for each problem it finds: the missing-signature text from WpDocumentSignature when the document is not editable, no result radio chosen while ResultGroupBox is visible, an empty ResultCommentBox when the comment is required, neither Folge radio chosen, and an empty FolgeCommentBox when FolgeNoRadio is checked. Finally it returns ValidateSignedPage(SignatureControl, true). The signature control is moving to an open-task model, where a page clears the list and adds one entry per missing item. The other pages are moving to ClearOpenTasks and AddOpenTask, and this page still uses the old calls.

The fix is small. I replace ResetSignature with ClearOpenTasks and each SetError with AddOpenTask, and keep every condition and message text exactly as it is. Some Konzern pages now return !Signature.HasOpenTasks and show Res.NotEditNotPossible. I keep ValidateSignedPage with silent set to true and keep GetMissingSignatureText, so this page's behaviour and wording stay the same. I still need to check that ValidateSignedPage decides its result from the open-task list and not from the old error state. If it does not, the page would pass even with open tasks.

Several conditions can fail together, so the tasks must add up and not replace one another. Clearing at the start keeps the list from showing stale or duplicate entries when the check runs again. A test should cover three things: each missing input on its own produces exactly its message, a fully filled page produces no open tasks and passes, and calling the check twice does not double the entries.